The Articulos and Catalogo forms each keep their own private copy of the same helpers. One reads the code in front of " - " in a combo item, the other turns a box's text into a number. The copies can drift apart. There should be one shared version that both forms, and later forms, use.

Articulos has a private CodigoCombo and a private Numero. Catalogo has FamiliaElegida, which is the same split logic hard-wired to ComboFamilia, and its own Numero. The split works by appending " - " to the combo text and taking the piece before the first " - ". That piece is trimmed, and the code is returned only if IsNumeric accepts it, otherwise 0. Numero returns CDbl of the text, or 0 when the text is not numeric. I move one copy of each into Module1 as Public functions, with the same behaviour, including 0 for an empty combo or a name with no code. I keep the Combo parameter so Catalogo can pass ComboFamilia instead of having a dedicated function.

Then I delete the private copies in both forms. In Catalogo I replace FamiliaElegida() with CodigoCombo(ComboFamilia) in the Valores array and update the comment next to CargarFamilias. Other forms may declare members named Numero or CodigoCombo that would now shadow the module versions, so they still need a look. A test should check three cases. "01 - NAME" gives 1, an empty or non-numeric item gives 0, and Numero returns 0 on blank text.